Pressing Ctrl+V, Ctrl+C or Ctrl+X in this shell editor always pastes, copies or cuts, even when the caret sits beside a non-editable field. That lets users change protected text. These shortcuts, and ordinary keystrokes, should respect the same non-editable-field guard as other edits.

Today the key handler's Keys.V, Keys.C and Keys.X cases call Paste, Copy and Cut directly and set e.Handled themselves. Nothing checks whether the edit touches a non-editable field, so the clipboard shortcuts bypass whatever guard exists. The existing SupressKey(e) helper is the place that decides whether a key may act near such a field and, per the intended behaviour, performs the paste, copy or cut when allowed. So I'll let the three cases fall through to a single SupressKey(e) call, keep chk = true, and drop the direct calls and the explicit e.Handled. I still need to confirm that SupressKey sets Handled appropriately in both outcomes.

In the else branch, keys currently reach the Delete check and GetTextFieldType without going through the guard. I'll call SupressKey(e) there first so plain keystrokes get the same treatment. A test should check that copy, cut and paste still work in editable text, that they are held back beside a non-editable field, and that Delete handling is unchanged where the guard allows the key.